When LDAP is unavailable, GET requests for IncomingCall or LineDetailsChanged are not cleanly rejected. They fall through into the handling for other or unknown methods. A known method should get only the LDAP-failure response, so clients see an accurate error.

In OnGetRequest, the method-name test and IsLdapConnectionValid(response) are joined with && in the same if and else-if conditions. When the name matches "IncomingCall" but the LDAP check fails, the whole condition is false. Control then moves on to the "LineDetailsChanged" test and the later branches. Those probably end in a fallback for unrecognised methods. IsLdapConnectionValid takes the response, so it probably already writes its own error. A fallback branch could then add a second, misleading reply. LineDetailsChanged has the same flaw.

I want routing to depend only on the method name. Inside each matched branch, I check LDAP first and return early if it fails, before taking callEventSyncObject. I could drop the LDAP check from the conditions and guard every branch. But these two are the only ones tied to LDAP, so I leave the rest alone.

A test should send both methods with LDAP invalid. It should confirm that neither handler runs and that the response holds only the LDAP error, with no unknown-method output.